Failed checks using the InOr and OutOfOr operations show no explanatory failure message, unlike the other operations. Separately, one element-by-element match check passes when any element differs from the target instead of when one matches it. Checks should report correctly, with a proper message.

The operation-to-message table covers In, OutOf, Include, IncludeOr, Exclude and others, but has no entry for InOr or OutOfOr. A failure on either one probably ends up with no message or a fallback, depending on how the lookup handles a missing key. That still needs a look. I'll add Korean messages in the same style as the neighbouring entries: InOr says none of the answer values were present, and OutOfOr says there was no value outside the answer.

The loop near line 696 skips null elements and returns true as soon as one element passes the comparison, otherwise false. With the negated Equals, any element that differs from _target makes it return true, so nearly any multi-element input passes. Its structure is an any-match search, so I'll drop the negation and return true on a case-insensitive (CurrentCultureIgnoreCase) match. Null elements are still skipped. Tests should pin down three cases: true when exactly one element matches with different casing, false when none match, and nulls ignored.